In the inventory module, the expected stock for a storage slot is read as a whole number. Articles stocked in fractional quantities, such as kilograms or metres, therefore show the wrong target quantity, or fail to load. The target stock should keep its decimal value so that counts and differences come out right.

When the inventory rows are loaded, the reader takes "fpBestand" with GetInt32 and assigns it to sollMenge. The comment even says the stock is read as a whole number. If the column holds fractional stock, that read either throws or loses the fraction, depending on what the reader does with non-integer values. Either way the expected quantity compared against the counted one is wrong. The name's "fp" prefix probably points to a floating or decimal column. I'll read it with GetDecimal and update the comment.

sollMenge has to be able to hold a decimal. I still need to check its declaration and everything it flows into, such as difference calculations, display formatting and any write-back, so nothing casts it back to int. A test should load a slot whose stock is fractional, for example 2.5, and check that sollMenge comes back as 2.5. It should also check that whole-number stock still reads exactly.